The settings accessors, GetSettings and GetSetting<T>, build a value into a local variable only to return it on the next line. This adds noise to code that is read often. The wanted outcome is a tidier read path that behaves exactly as it does now.

GetSettings builds a Settings object with an object initializer. Each property comes from RegistryHelper.GetValue with a default, and some flags go through Convert.ToBoolean. The result goes into a local named settings, which is then returned. GetSetting<T> likewise calls GetSettings into a local and passes it to getAction. Neither local is used for anything else, so both are just indirection. I'll return the initializer expression directly and pass GetSettings() straight into getAction.

This is purely cosmetic. The registry reads, their defaults, the order of evaluation inside the initializer, and any exception from Convert.ToBoolean all stay exactly as they are. No callers need to change, since the signatures are untouched. A test only needs to confirm that GetSetting<T> still returns the same values GetSettings produces for a few representative keys.